In the test class, two tests each build a course the same way: make a CourseView, attach a CoursePresenter to the main presenter, set level, grade and section, then click Accept. The steps are copied in both places, which is noisy and easy to let drift apart. I want that setup done in one shared place so the tests read as intent. Also, the comment in the Expoferia export test says the empty course "gets its own sheet", but the test never checks that. The comment should say what the test actually verifies.

Right now ANewCourseFromTheCourseDialogGetsItsTables builds a CourseView, wires a CoursePresenter with MainPresenter = Presenter, sets Nivel "SECUNDARIA", Grado "SEGUNDO", Paralelo "C", and clicks "BtnAcceptClick". The Expoferia export test repeats the same five steps for "PRIMARIA"/"SEGUNDO"/"A". In the first test the presenter is stored in a local that nothing reads. I'll pull these steps into a private helper that takes the three strings. Nothing else in the file needs the view or presenter afterward, because both tests then read results through RepositoryFactory or the exported workbook. So the helper can return void, and the unused presenter local goes away.

I'm keeping it a plain method with positional arguments rather than a builder or a fixture. Only three values vary, so that's all this needs, and a summary comment on the helper will say it mimics picking level, grade and section and then pressing Accept. It still drives the real dialog path through Click on "BtnAcceptClick". That matters, because the first test exists to prove that path creates the course tables. A shortcut through the repository would defeat it.

The comment in the export test claims the new course without students "gets its own sheet". The assertions after Export(presenter.ExportarPlantillaExpoFeria) open the expoferia file, but as far as I can tell they don't check that such a sheet exists. I'll reword the comment to say the workbook is still written when that course exists, rather than claim a sheet. Both tests keep their assertions unchanged. Behaviour stays the same, so the existing asserts are the check.